The network manager has several names that say the wrong thing, and they make the connection and matchmaking code hard to trust. In the receive loop, a local out-variable hides the class's `connectionID` field, so the client disconnect path needs `this.` to reach the field. The room-matching flag is named as if it meant "need a new room" when it actually means a room was found. Parameters like `pm`, `text` and `curFraction` hide what they hold. Please clear these up, and a few clumsy expressions around them, without changing any behaviour, so the next person reading this code isn't misled.

In `UpdateReceive`, `NetworkTransport.Receive` writes the sender into an out-variable called `connectionID`. That is also the name of the class field that holds the client's own connection. The connect, data and disconnect branches use the local one. The client branch of `DisconnectEvent` resets the field through `this.connectionID = 0`, and only the `this.` keeps it from silently clearing the local instead. I'll rename the local to `recConnectionID`, matching the existing `recHostID` and `recNetEvent`, and pass it to `Init` and both `GetConnection` calls. The disconnect reset then becomes plain `connectionID = 0`. I need to check the rest of the method for any other bare `connectionID` that meant the local, because after the rename such a use would quietly bind to the field.

The matchmaking block sets `isNeedNewRoom = true` when it finds a `matchLib` entry under `maxRoomPlayers` and assigns that room. `!isNeedNewRoom` then leads to picking a fresh room index. `amount` reads `matchLib[room] + 1` when the flag is true and 1 otherwise. The logic is right, but the name says the opposite of what the flag means. I'm renaming it to `isRoomFound` rather than flipping the meaning and every test on it. A rename leaves the control flow exactly as it is, while inverting the flag would mean rewriting two conditions I'd then have to re-verify.

The other renames are of the same kind. `pm` in `MsgMotion` becomes `motion`. `text` in `SendHealing` and `SendCancelHealing` becomes `bondName`, since it fills `HealInfo.name` and probably names the bond target; that's worth a quick look at the callers. `curFraction` in `ForecastMotion` becomes `elapsed`, because it is a time difference compared against 0.15 and stored in `interval`. These are all parameters or locals, so nothing outside the file needs updating.

A few expressions get simpler at the same time. In the ammo and aircraft possession checks, a temporary `char` or `int` is folded into a single `int.Parse(...ToString()) == 1`, and the bounds check in front of it stays as it is. In the outfit toggle, `0.ToString()` becomes `"0"`. `!isOutfit ? 1.ToString() : 0.ToString()` becomes `isOutfit ? "0" : "1"`, which gives the same character in both cases. In `SendMinion`, the non-player branch assigns `info.accountID` to itself on a freshly built `MinionInfo`, which reads like a mistake. Writing `null` states the intent. That is only equivalent if `MinionInfo` doesn't set a non-null default for `accountID` in its declaration or constructor, so I'll check that before relying on it.

For edge cases, the receive loop is where a slip would hurt. A leftover reference that binds to the field instead of the received ID would route data or disconnects to the wrong connection, or leave a client's field uncleared. Everywhere else the meaning stays the same by construction, as long as each rename covers every use within its scope.

A test should show that behaviour is identical. When a room under capacity exists, a player joining is placed in it and its count goes up by one. When none exists, a new room index is picked and the count starts at 1. A client disconnect resets the `connectionID` field to 0. Server data and disconnect events resolve the sender's slot through `GetConnection`. Toggling an outfit slot writes "1" when equipping and "0" when unequipping, and the possession checks treat only '1' as owned.